Players can put Unity rich-text tags such as <b> in chat, and the chat window renders them. Anyone can then bold, recolour or otherwise reformat their own messages and whispers. Tags typed by a player should appear in chat exactly as typed, for both normal messages and /w whispers. Also, editing the local user data after the name is set should not change the name that others see.

Right now a player message is wrapped in the sender's colour and an <Ann> prefix, and the body goes in unchanged. A whisper is put inside <i>…whispers: …</i> in the same way, so any tag the player types is parsed as markup. I want to escape the player's text before it is wrapped. I'd rather not wrap the whole body in one noparse pair, because a player could type </noparse> and close it early. Instead I wrap each "<" in its own noparse pair, so "<b>hi" becomes "<noparse><</noparse>b>hi". Both the chat path and the whisper path need this. The existing 350-character cap still needs checking: the escape makes the text longer, so the cap should probably be applied to the raw text first.

In the test I set User.data.name to "Ann!" right after ChangeData, and I still expect "<Ann>" in chat. That pins down that the name sent to others is fixed when ChangeData is called and does not follow later edits to the data. If ChangeData keeps a reference today, it probably needs to copy the data. The test checks the exact escaped strings for both a message and a whisper.